Several test classes each carry their own private helper for the same job: start the app, let it settle, change the fake server's data partway through, then type more commands. In the list tests this is RunEditingBetween. The copies differ in small ways, such as which output line they wait on, the launch options they use, and whether they read stderr, so they drift and are hard to trust. I want one shared way to write "change the server data here" inside an ordinary run of commands. The list refresh test should use it with unchanged assertions.

RunEditingBetween starts AndroidDevice.dll itself with the BackendUrl pref and the Onboarded options. It types "wait 0" and reads output until a line starting with "waited". Then it applies the edit through backend.Edit, types the remaining commands plus "quit", closes stdin and collects the rest of the output. The detail and lifecycle tests have their own versions. One waits for "waited 0 s" and another for a line ending in "mark". Unlike Phone.Run, none of them drains stderr.

Phone.Run is taking over this job. Its steps become object[], and any Action<JsonNode> among them means: send "wait 0", read until "waited 0 s", then apply the edit. With that in place, CountsAndPercentagesRefreshInPlaceEvery30Seconds can pass the edit as the first step followed by "wait 30" and "screen". That gives the same order as before: the app settles, the data changes, then the commands run. The lambda needs an explicit cast to Action<JsonNode>, because a bare lambda cannot convert to object.

The two-argument Phone.Run overload launches with HasCompletedOnboardingWizard=true, while the old helper used Onboarded. Those are probably equivalent, but I should check Onboarded before relying on it. After the helper goes, I can drop System.Diagnostics and System.Text. I also need to confirm nothing else in the file uses System.Text.RegularExpressions before removing that import. The test's existing assertions should still pass. They check that "165\nTotal free" and "70 (35%) Parking spots available" appear after "waited 30", which shows the new values are on screen after the timer tick.